Several HUD and menu tests assert behaviour that the game code no longer has, so they fail or only pass by accident. The lives and timer test sets up respawning without enabling automatic respawn. The round-winner panel is checked after a fixed frame count, before its time-based transition has settled. The party-mode player setup and team-select test registers player one too early, never checks the displayed player name, and expects a team layout that is the reverse of what the selector produces. Bring these tests in line with the real behaviour so they protect it again.

The three tests each encode an assumption about the UI that does not hold, and the fixes stay inside the tests. There is no production code change. In TimersLivesAndTitleShowTheRound the config lambda turns on the round timer and lives, sets MaxPlayerLives to 3 and gives PlayerRespawnDelay 1f. Respawn after that delay probably only happens when automatic respawn is on, so the lives part of the test never sees a player come back. Setting c.AutoRespawn = true next to the delay makes the setup match what the assertions expect. It does not touch the timer or title parts.

The winner panel test builds a UIRoundWinnerHandler with its localized strings and then waits Frames(3) before reading the team colours on the images. The panel probably animates or fades in over real time. Three frames is not a time span, so the outcome depends on frame length. Waiting Seconds(0.3f) ties the wait to the transition. The blueSide check against gm.LeftTeam and UITheme.Color_Team_Blue stays the same. I am choosing a time-based wait over more frames because frames would still be fragile under a different frame rate.

The party-mode test is the main rework. Today it calls PlayerRoster.RegisterLocalPlayer(1, 0) before building the setup. It then asserts that buttons[0] is inactive, as if slot one were locked to an already bound player. That assertion describes a pre-registered roster, not what UIPartyModePlayerSetup does on its own, so I am dropping both. The UIPlayerName components are also created with only playerNumber. That leaves their text and the "Player #" localized string with its "#" replace token unset, so the name label is never really exercised. I will wire text, locString_PlayerX and locString_PlayerX_replaceStr and assert that names[1] reads "Player 2" once player two is added. That covers the name display path, which currently has no check at all.

After the add/remove part I need player one registered on device 0 for the team selector half. Registering while the setup component is live would let it react to the roster change and disturb the button state. So I disable the setup first, then call RegisterLocalPlayer(1, 0). Near the end the test calls setup.OnAddRemovePlayerButton_Submit(2) again. That is a direct method call, so it should still work on the disabled component, but I need to confirm the method has no Update-driven dependency.

For team selection, the current expectations are reversed. With this roster order, slot one starts under the blue spacing lerper, not red. The method SetBlueTeam_ForPlayerWithInputDeviceIndex(0) swaps the two teams, as the test name says. After that, player one is Red and player two is Blue, and slot one moves under red. I am flipping the three assertions to match. The check that slots[2] is inactive and the "SE_UI_Navigation" sound check stay unchanged. Which team each player lands on depends on registration order. Moving the registration after the device binding is probably what fixes the initial side, so I should confirm that against the roster code.

The edge cases are the device indices, since device 0 ends up on player one and device 1 on player two. The tests should pin down the name text, the bound device, the +/- labels, the initial team parents, and the full swap of both profiles plus the reparenting.